When Suno stem separation finishes in the preview audio workspace, each saved stem artifact is labeled as coming from the Mureka 8 model, even though the label text says "Suno Stems". The stems should be attributed to Suno so that history, filtering and model-based display show the correct source.

After a stem job completes, the loop over `outcomes` raises `ArtifactReady` once per file. Each artifact is built with `AIProvider.Kie` and the label "Suno Stems · " plus the file label, but the model argument is `AudioModelId.Mureka8`. That looks like a copy-paste slip from another Kie-backed path. The provider, the file name from `StemSource`, `StemMode`, the `i==0` flag and `job.ProjectId` are all correct and stay as they are. Only the model id is wrong, so I'll pass `AudioModelId.Suno` instead.

I still need to confirm that `AudioModelId.Suno` exists and is a valid pairing with `AIProvider.Kie` wherever artifacts are looked up or priced. If some code branches on the model id, for example for display names or reopen logic, stems should now go down the Suno path. A test should run a completed stem job with several files and check that every raised artifact has model `Suno` and provider `Kie`, and that only the first one has the true flag.